After a layer is moved, some layers' enabled state can change relative to the current layer, but listeners get no per-layer enabled notification. The UI therefore shows stale enabled states. Moving a layer should report each changed layer, just as switching the current layer does.

Right now MoveLayer opens a batch with BeginUpdate and calls MoveLayerBase. It then calls ChangeLayersEnabled against CurrentLayer and closes the batch with EndUpdate. Last, it raises RaiseLayerMoved. ChangeLayersEnabled returns the list of layers whose enabled state changed, but MoveLayer drops that list. The comment says outright that no per-layer enabled events are raised here, unlike SetCurrentLayer. That gap is the bug: views that listen for enabled changes never learn that a layer flipped because its order changed.

The simplest fix, and the one that matches SetCurrentLayer, is to walk the returned list and call _uiController.RaiseLayerEnabledChanged for each layer. I keep that inside the batch, before EndUpdate, and leave RaiseLayerMoved where it is. I also update the comment. A test should move a layer across the current layer and check two things: one enabled-changed event for each layer whose state flipped, and none when nothing changes. I should also check whether SetCurrentLayer raises these events inside or outside its batch, so the event order matches.